The radio button's painting code keeps its theme-drawing helper in a field named `butonturi`, which is misspelled and says nothing about what the field is for. Anyone reading the paint or Office 2003 drawing paths has to work out from context that it is the object that renders the themed button and supplies its colours. The field should get a clear, correctly spelled name that states its role, and every place that uses it should follow. Drawing behaviour must stay exactly as it is. This is a readability cleanup meant to make future maintenance of the control easier.

Right now the paint path creates a `JNSCX` and stores it in `butonturi` when `UseThemes` is set and the `JNSCW.b` check on whether the style is Office 2003 passes. The object gets the `StringConstants.VisualStyleRadio` key and a flag for whether `VisualStyle` is `Office2003`. Text is drawn after that, and then the object is released through `har()` and the field is set back to null. While it exists, the button-drawing branch calls its `b(...)` method with the bounds and the hot, pressed, checked and enabled states. The custom fill code also reads its colour members: `pressedColor1`/`pressedColor2`, `checkedColor1`/`checkedColor2`, `enabledBackColor` and `enabledBorderColor`. So the field is a theme renderer that lives only for the length of a paint. The name `butonturi` hides that.

I'll call it `themeRenderer`, which matches how it is used. I'm leaving the type `JNSCX` and its members (`b`, `har`) alone. Their names are unclear too, but the type is probably used by other controls, so renaming it would spread well past this control. Renaming only the field keeps this change small.

The field is declared `internal` in another file, which looks like the shared base or partial part of the control, so the declaration has to be renamed there at the same point. Because it is internal, other types in the assembly might read it. I still need to search the whole project for `butonturi` before I call this done, including any code that reads it through reflection or by name as a string. The compiler catches every missed direct reference, but it won't catch string-based access. Inside this file, the uses are the creation, the null check and disposal after drawing text, the `else if` branch that draws the button, and the colour branch inside the custom fill logic. Each one is a direct rename.

Nothing changes at runtime: the conditions, the order of the `har()` call and the reset to null, and every colour value stay the same. There isn't much for a test to check besides the build succeeding. If there is a rendering comparison test, it should show the radio button drawing the same way in the themed, Office 2003 and plain paths, both checked and unchecked, and in the hot and pressed states.